On Mono, the playlist grid remembers rows selected in one playlist after another playlist is bound. The next click can then reach for rows that no longer exist. Switching playlists and clicking a row should work cleanly, and a test should reproduce this the way a user would.

The test today only sets CurrentRowIndex before raising OnPopup. That never goes through Mono's DataGrid selection path, so it cannot catch the stale selection. I am clearing the private selected_rows Hashtable on DataSourceChanged, found by reflection and skipped when the field is absent. The test has to create the conditions that make this matter. The first step selects row 1 with Select(1) while the larger playlist is bound. After switching to the Queue playlist, which has a single row, I raise OnMouseDown on the row header. The click lands at 4 pixels left of GetCellBounds(0, 0) and 2 pixels below its top.

That click makes the grid walk its selected rows. Before the fix, this probably touches row 1, which is gone from the one-row list. The test should pin down that the click succeeds, that item 2 is enabled on popup, and that PerformClick works afterwards.